The bulk uploader's document-attachment validation rejects valid rows and accepts invalid ones. A row with component "Engineering Service Request" and Ref Doc. Type "Engineering Service Request #" is wrongly refused. For "Aircraft Maintenance Exe. Ref." rows tied to an existing flight-log attachment, a changed Ref Doc. # is not blocked: the error message is set but the row still counts as valid. Both cases should behave correctly and have tests.

In ValidateBasdocattach, the check that "engineering service request #" belongs to its component compares BG with "engineering  service request", which has two spaces. A correctly spelled component never matches, so the row fails with the "Please select valid 'Ref Doc. Type'" message. Fixing the literal to one space is the simplest fix. The branch that handles the keycode string splits it into OU, ref doc type, ref doc no and a category. For "flight log" it compares BusCompName rather than the normalized BG that the rest of the method uses. On a mismatch it sets "Modification of values is disallowed." but returns true, so callers treat the row as valid. I change the comparison to BG, probably the lower-cased name the other checks rely on, and return false there.

The existing theory passes empty strings for the uniqId and keycode arguments, so the keycode path is never exercised. I add two optional parameters to the theory, uniqId and keycodeParam, and default them to empty so the current InlineData rows stay unchanged. The new rows cover three cases. The ESR pairing should pass. A flight-log keycode whose OU, type and number match the row should pass. The same keycode with a different Ref Doc. # ("AM-2" against "AM-1") should fail with the exact modification message. Asserting both the return value and ErrorMessage catches the old true-with-error inconsistency.